The chat list still spots direct chats and text or system last messages by comparing against bare string literals ("direct", "TEXT", "SYSTEM"). Channel detection already goes through a shared value. A typo or a renamed kind would quietly break titles and previews without any compiler error. These checks should use the same shared definitions as the rest of the window, so that direct chats and message previews stay correct.

Right now `ChatTitle` and `ToChatRow` test `c.Kind != "direct"` and `c.Kind == "direct"` to decide whether a chat is shown by the contact's name and whether to load that profile. The preview picks masked text, a group line or a media preview by comparing `c.Last.Kind` to "TEXT" and "SYSTEM". Yet the same expression already uses `RoomKind.Channel`, and the transcript's `ToMessageRow` does its SYSTEM check with a literal too. So the meaning of a kind is spread across hard-coded strings. I'll switch these to `RoomKind.Direct` and to message-kind constants on `ChatMessage`. The other places that test SYSTEM should change along with them so that every check agrees.

The behaviour has to stay exactly the same. `RoomKind.Direct` must equal the string the summaries carry, and the `ChatMessage` constants must keep the current values, or direct chats would fall through to title/peer and lose profile loading. A test should check that a direct summary shows the contact's name, that a text last message is masked, that a system one produces a group line, that any other kind gives a media preview, and that a cleared history gives an empty preview.